Handlers built on HandlerBase have to resolve the database context, the user service and the mapper one by one, load the signed-in user themselves, and build result objects through the Result API by hand. The Users handlers are being written against this base, so they need these common pieces available directly from it to stay short and consistent.

HandlerBase already exposes the current user provider, the user identity and an IPublisher called Messenger, all obtained through the static Resolve<T> over the lazily held service provider. What it lacks is everything the new Users handlers lean on: IApplicationDbContext, IUserService, AutoMapper's IMapper, the User entity of the caller, and short ways to return success or failure. Rather than injecting these through constructors in every handler, which would break the parameterless pattern the base class is built around, I follow the existing style and add more expression-bodied properties that call Resolve each time they are read.

The user property calls db.Users.Find with CurrentUser.GetUserId(), so it hits the context on each read and probably yields null when no matching row exists; handlers should read it once into a local. Success and Failure wrap Result.Success and Result.Failed, with generic forms that pass a message through, and PublishNotification forwards to Messenger.Publish. A test should check that these helpers return what Result gives directly and that user resolves the entity for the current id.